The Weapon class exposes its public properties under opaque names such as Int32_1, Int32_2, Boolean_3, Sight_0, SightReticle_0, MagazineType_0 and WeaponData_0. Callers in the in-game UI, the player and the weapon load state can't be read without looking up what each number-suffixed property returns. That makes bugs around ammo counts, sight state and magazine type easy to introduce. The properties should carry names that say what they mean, and every caller should use them. Gameplay and UI behaviour must stay exactly as it is today.

Right now the in-game UI controller reaches into the player's weapon through properties whose names say nothing. ShowBulletInfo compares currentBullet against player.Weapon.Int32_2 and writes Int32_1 into UIMaxBulletLabel. The infrared and battery logic goes through Sight_0. The reticle targeting code reads SightReticle_0.DiffusionAngle and calls TargetInSight and SetVisual on it. The shot-button logic checks MagazineType_0 and WeaponData_0.weaponAction. Most getters just hand back a backing field or a field of weaponData, but a reader has to open the Weapon class every time to know which is which. For example, it is not obvious that Int32_1 is magazine capacity and Int32_2 is the current bullet count.

The cause is purely naming: the properties on Weapon were given type-plus-index names. The fix is to rename them in Weapon and follow every reference. Sight_0 becomes Sight, SightReticle_0 becomes SightReticle, MagazineType_0 becomes MagazineType and WeaponData_0 becomes WeaponData. Int32_1 and Int32_2 become MagazineCapacity and MagazineBulletNum. Int32_0 becomes CurrentStateId, and the Boolean_n flags become IgnoreReticle, IsIdle, IsNoAuto, IsMagazineEmpty and IsMagazineFull. Several of these new names match their type names, such as Sight, SightReticle and WeaponData. C# allows that, and inside Weapon an expression like WeaponData.weaponType still resolves to the property, since the member lookup finds an instance member. I have to watch for places where the same name is needed as a type inside Weapon. Sight.SightType in the SightType getter's signature and WeaponData.MagazineType in the MagazineType getter's signature should still bind as type names, under the color-color rule, but they're worth a compile check.

I considered adding new well-named properties alongside the old ones and leaving the old ones as forwards, but that keeps the noise and two ways to say the same thing. There is one clash to handle. Weapon already has a public WeaponAudioData property that forwards to WeaponAudioData_0, so the settable one needs a different name. I'll call it AudioData and keep WeaponAudioData as the read-only forward. Animation state goes to CurrentAnimationState, WeaponData_1 and _2 become VisionWeaponData and TruckWeaponData, and the Single_n timings become RechamberTime, LoadStartTime and LoadLoopTime.

This is a compile-time rename, so every other user must follow. The Load FSM state uses MagazineType, LoadStartTime, LoadLoopTime, MagazineCapacity, MagazineBulletNum, IsMagazineEmpty and CurrentEventState. Player uses CurrentStateId, IgnoreReticle, WeaponData.animTime, Sight.CurrentPower and SightReticle.Alpha, and assigns mWeapon.Player. Player's own names such as Weapon_0, GameObject_0 and Boolean_0 stay as they are here. Other scripts probably reference these properties too, so I'll rely on the compiler and a project-wide search rather than assume I've found them all. Serialized fields are untouched, only properties change, so scene and prefab data should be unaffected.

The edge cases are about keeping behaviour identical. ShowBulletInfo must still refresh only when the bullet count changes. The type-2 weapon branch must still disable the shot button only for External magazines. InfraredUpdate must still null-check the sight before touching SightEnable and UserBatterLife. The last-show early return must still zero CurrentLenght on the reticle.

For verification, the project compiling cleanly is the main gate. Beyond that, the ammo labels should show capacity and current count in the right slots after firing and reloading. The reticle should change state when an animal enters the diffusion cone. Auto weapons should keep firing while the shot button is held, and an external-magazine pistol should lose its shot button in the disabled branch.